When the solution request fails because there is no internet and the user taps Retry, the retry fails and the solution for that fitting is never written. Retrying after the connection problem should work and write the solution, keeping the settings that were first stored for the fitting.

In ReadoutComplete the branch for a first-time digital assistant builds an OriginalFittingSetting from the current actor settings and calls originalFittingSettings.Add. Add throws if digitalAssistantGuid already has an entry, and that exception reaches the caller. The offline case hits exactly this. The first attempt reads the settings and stores the entry, then the solution request fails. The "used for the first time" flag is probably still false at that point, so Retry reads again and Add throws for the same fitting.

One option is to overwrite with the indexer. That would replace the true originals with settings read later, and the revert would then restore the wrong state. So I only store the entry when the key is absent, and the first snapshot survives later readouts. The legacy branch and the write-back stay as they are. A test should fail the first tap against an unreachable backend, tap Retry, and check that the Relax Band07 gain is -2.